The send-trap activity has two problems. A custom trap timestamp is scaled to TimeTicks (hundredths of a second) in an int, so any value longer than about 248 days overflows. In hours, the code comment gives 5965 as the largest value that fits. The activity also creates an SNMP manager, an SNMP agent and, for uptime, a WMI management object, and never disposes any of them. Large custom timestamps should come out correct, and these resources should be released on every exit path, including exceptions.

Right now `timeStamp` is declared as an int. When `binder.CutomTimeStamp` is set, it takes `binder.RTimeStamp` and is then scaled to hundredths of a second. The comment says the product is an int, so hours fit only up to 5965. That limit is roughly 248 days, and anything past it wraps to a wrong value. I am widening `timeStamp` to long and rewriting the comment to match. That alone is not enough. Any multiplication whose operands are all int still overflows before the result is stored, so I need to check that the scaling arithmetic is actually done in long. I also need to look at what consumes `timeStamp` further down, probably the agent's trap send, to see what type it accepts and whether the value has to be narrowed or clamped to TimeTicks' 32-bit range.

Disposal is a separate leak with the same fix everywhere. `Snmpmgr` and `Snmpagent` are created with `new` and left for the finalizer. `GetUptime` does the same with a `ManagementObject`. A using declaration on each one releases the socket or WMI handle at scope exit. This also covers the early exits, such as the `ActivityException` thrown for `SocketError`. I prefer this over explicit `Dispose()` calls because those would be skipped whenever an exception ends the step. The get, walk and set activities create managers the same way, so they get the same treatment. The set activity already calls `Dispose()` on success; that call can stay, and its comment needs updating.

A test should send a trap with a custom timestamp above the old 5965-hour boundary and assert that the TimeTicks value is correctly scaled and not wrapped. Where the component allows it, a test should also check that the manager and agent are disposed when a socket error aborts the step.